The setting keys in the SettingEnum enumeration are getting consistent names across the solution. Many members lose stale prefixes such as "Settings_General_", "Outlook_" or "Workflow_Workflow1_", and misspelled ones such as "Notofications_Smtp_Security_Mode" are corrected. This settings accessor file still uses the old member names, so it will not build against the renamed enumeration. Every lookup here needs to point at the same setting under its new name. Each getter must return exactly what it returns today, including its cached value and its fallback when a setting is missing.

Each getter in this file follows the same lazy pattern. It checks a nullable backing field, and if that field is empty it fetches Settings.AllSettings(SettingEnum.X).Value and caches the result. The Outlook drag-drop attachment extraction, SMTP security mode, old workflows and Adobe default compression getters cast the value to DropDownValueNew and read the TypeSetting.UserSetting layer. The alert sleep intervals and conversation paging getters read an IntegerValue. The two system monitoring timestamps read a DateValue. The integer and date getters wrap the lookup in a Try/Catch, so a failed lookup is swallowed and the later default logic applies.

The enumeration members these getters name are being renamed. Prefixes like "Settings_General_", "Settings_", "Outlook_" and "Workflow_Workflow1_" are dropped, "TConversation" becomes "Conversation", the SMTP key's spelling is fixed, and the Adobe compression key becomes "Adobe_API_DefaultCompression". The sibling files show the same kind of rename, for example AB_UsePermissions to AB_UsePermissionType and CheckPDFPassword to PDF_Password_Check_At_Import. Every reference to an old name has to move to the new one, and each must land on the setting it meant before.

I could keep the old names as obsolete aliases with the same underlying values. That would let this file keep compiling untouched, but it leaves two names for each key, and the rename is clearly being done solution-wide. So I update the references in place. I only touch the enum member in each lookup. The private caching fields and the public getter names, such as _GetSettingTConversation_PagingCountOfItemsByOneLoading and _GetSetting_Notification_Smtp_SecurityMode, keep their current spelling. Renaming them would widen the change to callers for no functional gain.

The main risk is a silent mismatch. For the DropDownValueNew getters, a wrong key would probably fail loudly, or the compiler catches it if the old member is gone. The Try/Catch getters are different. If I map one of those to the wrong but still existing member, the cast or lookup can fail inside the catch. The getter would then quietly fall back to its default and nothing would surface. So I check each of those mappings by hand. AlertSystem_RelaodAlertsInfoSleep keeps its existing "Relaod" spelling. The two SystemMonitoring_ timestamps must also map to the right settings.

I also need to confirm how settings are stored. If the stored rows are keyed by the enum's numeric value, renaming changes nothing at runtime. If anything persists or looks up settings by the member's name as text, stored data or a mapping table would need a matching update. I haven't confirmed which it is, so it still needs a look in the enum definition and the settings loader. Other files in the solution that still use the old names also need the same treatment before the build is clean.

A test should load a known value for each affected setting and assert that each getter returns it. I would especially cover the IntegerValue and DateValue getters, since a bad mapping there hides behind the catch. Each getter should also still return its cached value after the first call. A compile of the full solution is the first check that no reference to a removed name remains.